The test accessor classes (AirIntrinsicProperties_Accessor and its siblings) take their wrapped object through a parameter named just "a", in both the constructor and AttachShadow. That tells callers nothing. The parameter should carry a descriptive name across all accessors so the test helpers read clearly.

Today AirIntrinsicProperties_Accessor has a constructor taking a PrivateObject called "a" and passing it to base. Its static AttachShadow takes an object called "a" and wraps it in a new PrivateObject using m_privateType. The same one-letter name recurs in the other accessors: SimConfig, Source, ICalc_Impl, Wall, Extent, BetterTextBox, SimpleCalc, SuperCudafier, Form1 and GridSettings. I'll rename it to "target" in every one. That describes what the argument is, the object being shadowed, and doc comments such as Form1's already speak of the wrapped instance.

This is a pure rename, so behaviour, signatures by type, and the m_privateType usage stay the same. The only risk is callers that pass the argument by name as "a:". Those would break, so I should search the test project for them, probably finding none. No new test is needed. The existing tests compiling and passing is the check that matters.